Vertical curve fitting in the geometry helpers gives the wrong arcs. The offset tangent points land too far or too near depending on the grade vector length, and the reported radius is measured from the wrong point. Fitted curves should be tangent to both grades with a correct radius.

The helper finds the tangent points rp11 and rp21 by stepping d2 back and forward from p2 along the unit grade vectors. It then offsets them by d1 along perpendiculars made by rotating v12 and v23 by -90 degrees. Those rotated vectors are never normalised, so the offset becomes d1 times the grade vector's length, not d1. The two offset lines rp12 and rp22 are therefore in the wrong place, and so is their intersection. Separately, the radius is taken as the distance from p1 to the intersection. It should be the distance from the tangent point rp11. Both comments currently describe this behaviour as if it were intended.

The fix is to take the unit vector of each rotated perpendicular before scaling by d1. The unscaled v12 and v23 do not appear to be used after this point, so overwriting them looks fine, but that still needs a check. For the radius I want rp11.GetVectorTo(intersection). I should make sure rp11 is in scope at that earlier line; it is probably passed in or computed there. A test should fit two grades of different lengths and assert that the radius is the same from rp11 and from rp21 to the centre, and that the centre sits exactly d1 off each grade line.